The API client classes in the mobile data access layer share a verbose pattern. Each method calls the REST client, converts the result into a local variable named response or data, and then returns that variable on the next line. The portal notifications client does this in every method, and the pay statement, shift offer, time entry and module clients do the same. The extra variable adds noise and makes the files harder to scan. The wanted outcome is that each method returns its converted result directly, with exactly the same paths, HTTP verbs, conversion types and comments as today.

Every method in the notifications client follows the same shape. It builds a path, awaits restClient.GetAsync or PostAsync, and stores responseWithObject.ConvertFromObject of some type in a local called response. It then returns that local immediately. This covers the two paged list calls, the single notification lookup, the unread check, the two long count calls and the mark-as-read POST. The local is never read again, checked or logged, so it is redundant in every case. The other API clients have the identical redundancy. The pay statement PDF download is a slight variant: it holds the awaited byte array in data before returning it.

The fix is to return the converted result directly. Another option would be a shared helper that wraps GetAsync plus ConvertFromObject. The methods differ in verb, in generic type, and in the one case that uses GetByteArrayAsync, and a helper would introduce a new abstraction the task doesn't ask for. Returning inline keeps each method readable in place and leaves the call sites for restClient and ConvertFromObject unchanged. For the PDF download I return await restClient.GetByteArrayAsync directly rather than dropping async and returning the task. That keeps exception behaviour and the method signature unchanged.

Behaviour should be exactly the same. The conversion still runs inside the same async method after the same await, so any exception from ConvertFromObject still surfaces through the returned task as before. The generic types must stay exactly as written, including long for the counts: the comment explains that callers narrow to int themselves, so I must not touch the type while tidying. The paths must stay as they are, including the hardcoded /PortalNotifications routes that deliberately do not use CONTROLLER_NAME. I keep every explanatory comment in place, such as the note on the long conversion, which stays directly above the return.

The same edit goes into the module, pay statement, shift offer and time entry clients, and probably any other API class with this pattern, which still needs a look across the project. Tests don't need new assertions. Existing tests, if any, should pin down that each method still calls the expected path with the expected verb and returns the converted value of the declared type. A stubbed restClient returning a known object is enough to confirm the values pass through unchanged.